Several printing classes write `Text.StringBuilder` and `ComponentModel.…` attributes as partial names. These only work while the project's imports make `Text` and `ComponentModel` resolve to the `System` namespaces. The printers now sit beside more imported namespaces, for example the PDF library used by the shared PDF printing base. Those partial names can become ambiguous or bind to the wrong namespace. I want every such reference in the contract and planning printers to resolve without doubt to the framework types, so the project builds reliably. The printed text must stay exactly the same.

This printer builds its tarification, delivery and complement info lines with `Text.StringBuilder`. The same partial name is the parameter type of `CompleteLigneInfoTarificationAvecLibelleQty`. It relies on a project-level `System` import so that `Text` means `System.Text`. As more namespaces come into scope, `Text` stops being a safe anchor. The PDF printing base imports PdfSharp namespaces, and the project's own namespaces may add more. Any imported namespace with a `Text` child makes the lookup ambiguous or wrong. The `ComponentModel.Browsable` attributes in the planning printer have the same weakness. I still need to check which import actually collides. Either way, the fix should not depend on that answer.

I could add `Imports System.Text` and write bare `StringBuilder`, or define an alias. Both still leave lookup open to whatever else gets imported later. Writing `System.Text.StringBuilder` in full is local and explicit, and it matches how these files already write `System.Drawing.Pen` and `System.Drawing.SolidBrush`. So I qualify every occurrence in full. That covers this file, the matching sites in `ContratLocImmoPrinting`, and the attributes in `PlanningPrintingMulti`. The `CompleteLigneInfoTarificationAvecLibelleQty` signature keeps the same underlying type, so callers and any overrides are unaffected. Other files may still use the partial forms and need a search.

Nothing at runtime should change. The builders that start with " " still start with " ". For types 1, 3 and 4 the info line still comes out blank. The `_str.ToString <> ""` check still always sees text and adds the separator. A test should confirm the project compiles with the new imports present. It should also compare the generated tarification, delivery and complement lines against their current output character for character.